Several key-store tests open the same way. Each makes a fresh in-memory PKCS#12 store, moves its first slot from an empty password to a test password, and logs in. The PKCS#12 tests repeat those three steps in every test, and a test in another file does the same with its own password. The copies can drift apart, and they bury what each test is really about. I'd like one shared way to get a new, logged-in PKCS#12 store with a chosen password, usable from other test classes too. I'd also like the stray whitespace-only lines between tests tidied up.

Right now GeneratedKeyWithItsChainIsSavedAndOpensWithThePassword, PasswordChangeDeletedKeyAndFoundCertificateAreSavedToTheFile and FoundCertificateReplacesOnlyASelfSignedOne each build a KeyStorePKCS12 with Algs, call changePassword(0, "", Password) and then login(0, Password) before doing anything interesting. A test in another file does the same with KeyFiles.Algs and "secret-1". Nothing is broken. The need is that the same setup sits in four places, and each copy has to get the slot index and the empty initial password right.

I'll add a small internal static helper, NewStore(string password), beside the existing AssertSigns helper in the PKCS#12 test class. It runs the same three calls in the same order and returns the store, so each test shrinks to one line. I take the password as a parameter instead of always using the class's Password constant. That way the other test keeps its "secret-1" value unchanged and needs only a call to Pkcs12Tests.NewStore. The helper is internal rather than private because it is shared across test classes. A fixture or constructor field would also work, but not every test wants the store, and the other test's class builds either a pfx or another format depending on a parameter. A factory method fits both cases. One detail: the helper uses Algs from its own class, while the other file passed KeyFiles.Algs. Those are probably the same set, but I should check that before I treat the swap as behaviour-neutral.

There are no new edge cases, because the order of the calls is unchanged. The password is still set on slot 0 from the empty string, then used to log in. Each call still makes a fresh store, so no state leaks between tests. Nearby, I'll replace the whitespace-only blank lines between methods with truly empty ones in the PKCS#12 file and in the key-file opening tests. In the latter, the using System directive looks unused now, so I'll drop it if the build confirms that.

No new test is needed, since this is a refactor of test code. The existing tests are the check. They should still pass unchanged, including the signing checks through AssertSigns and the password-change round trip through the saved file. If any of them fails after the switch, the helper's setup or its algorithm set differs from what the test built before.